The `GetDialogs` member of `IVisualisationSelector` still declares the old `visuelembase.ElementFilter` type. Elsewhere, dialog handling, input processing and the dialogs field now use `ElementCommand`. The interface should expose the same type so implementations and callers agree and the code compiles consistently.

Today `IVisualisationSelector.GetDialogs(GlobalContext)` returns `visuelembase.ElementFilter`. The implementing class's virtual `GetDialogs` now returns `ElementCommand` and assigns `Dialogs` to its result. `ProcessInput`, `TryHandleAsEditor`, `CheckEditableInput` and `IsHandledByIv` now take an `ElementCommand` parameter. The `elementFilter` field is now typed `ElementCommand`. With the interface left on the old type, the implementation no longer satisfies the contract. Callers would also receive a type that doesn't match what those handlers accept.

The fix is to change only the return type in the interface declaration. I'm keeping the method name and its `GlobalContext` parameter, and I'm not adding a conversion or adapter. Sticking with the old type would force every consumer to cast. Other implementers of `IVisualisationSelector`, if there are any, probably need the same return type update and still need a look. The check is that the project builds and that `GetDialogs` through the interface returns the same `Dialogs` instance the class holds.